Several comments above the UI tests start with "Job N:" or "Jobs N, M:" labels. The numbers mean nothing to someone reading the test code. Each comment should just state the behaviour the test checks, so the tests explain themselves without any outside job list.

Above some [Fact] methods in this test class, such as GoalForm_ObstaclesPageListsTheGoalsObstaclesAndOpensTheirDialog, ProjectForm_ContactsAndAttachmentsPagesListTheProjectsRecords and TaskForm_ContactsAndAttachmentsPagesListTheTasksRecords, the comment opens with a "Job 10:", "Job 16:" or "Job 20:" prefix. Sibling test files carry the same kind of tag, including plural forms like "Jobs 9 and 18" and "Jobs 35, 36, 29". Nothing in the code explains these numbers, so they only add noise. The rest of each sentence already describes what the test checks. I could keep the numbers and define them somewhere. Dropping them is simpler and leaves each comment readable by itself.

The edit is comment-only. I remove the prefix and capitalise the first word of what remains, without rewording it, and test names and bodies stay unchanged. I also remove the same prefixes from the related test files. Nothing runtime changes, so no new test is needed. The build and the existing tests should simply pass as before.